The bar layout code for the WPF MVVM chart does not build against this flavour's types. The side-by-side stacking check names an enum member that this flavour's BarsStacking probably lacks. The group centre calculation reads a Location member that the group type probably does not expose. The bar layout should compile again and behave as intended: non-stacked bars sit side by side in each group, and each group's centre sits at the group's location on both axis paths.

The width pass has a branch taken only when m_enumStacking equals BarsStacking.Adjacent. That branch also holds the ByIndexFitWidth handling. I believe this flavour has no Adjacent member, and that the non-stacked, side-by-side mode is BarsStacking.None. So I will compare against None and leave the body as it is. A sibling file maps its FlatBarsStacking.BarOnBar check to BarsStacking.None. A new mode or a cast would hide the mismatch, and this name is what the rest of the code uses. I still need to confirm that None really means side-by-side in this enum. If None meant something else, bars would quietly fall out of the fit-width layout.

The centre-coordinate loop has two paths. The log-scale path passes the location through muddv together with the segment's clamped minimum and maximum. The linear path passes it through mtyav. Both read groups[index].Location. The group keeps its value in the m_dLocation field, so I will read that directly on both paths, since adding a Location property would only widen the type. Other files that read Location may need the same change, and I still have to check them. A test should fix group centre coordinates for a linear axis and for a log axis, one and several groups. It should also fix bar widths under BarsStacking.None with ByIndexFitWidth, so that group.m_iBarsThicknessSum equals the fitted width times the bar count.